The test fixture keeps a class-level field for its UI thread, but after the thread is created and started nothing else in the class reads it. Clean this up so the fixture holds only the state it actually uses, which keeps it simpler to read and maintain.

In ProgramFixture the constructor builds the UI thread and assigns it to a private readonly field named ui, next to the data directory setup. The other members keep the state the fixture relies on: the handlers list, the again event, the started and ended signals, and startError. The ui field adds nothing to that. Leaving it there suggests that some other member reaches the thread, for example to join it on dispose, and readers will go looking for that use.

I plan to change it to a local Thread inside the constructor. The lambda and whatever configuration and start calls follow in the constructor stay as they are. Before that I want to confirm that Dispose and the other members coordinate only through the events, so nothing breaks when the field goes away. The class should still compile, and the existing tests that use the fixture should behave exactly as before.